The version gate for adding the BWE FIR module rejects some newer ACDB files by mistake. A file at version 7.5.1 is turned away because its revision is below 3, even though any 7.x release after 7.0.3 should qualify. Separately, when the ADSP_PP_TOPO_VOC_TICK2 table is processed for a device that has no voice topology, the code crashes instead of reporting a failure. Both should behave correctly: the version check should accept every version from 7.0.3 upward, and a missing voice topology should produce an error result rather than an exception.

The current condition accepts Major > 7, or Major >= 7 with Minor >= 0 and Revision >= 3. The Minor test is always true for a non-negative minor, so within major 7 the outcome depends only on the revision. That makes 7.5.1 fail while 7.0.3 passes, which is backwards for an "at least 7.0.3" rule. The existing comment even records the wrong behavior. I intend to rewrite the condition as a proper lexicographic comparison: Major > 7, or Major == 7 with either Minor > 0 or Revision >= 3. Using == 7 in the second branch keeps the two branches from overlapping. It also stops the major-7 rule from applying to higher majors, which the first branch already covers. I'll update the comment to match. A test should check 7.0.2 (reject), 7.0.3 (accept), 7.5.1 (accept), 8.0.0 (accept) and 6.9.9 (reject).

In the VOC_TICK2 branch, txDevInfo.GetVoiceTopology().TopologyId is dereferenced directly. A device without a voice topology probably returns null, and that throws. I'll store the topology in a local and return QSM_RESULT.FAILED_SET_DEVDESIGNER_INFO when it is null. The method already returns a QSM_RESULT, so an early return fits better than throwing or skipping silently, and callers can see the failure.

I still need to confirm that GetVoiceTopology really signals absence with null and not some other sentinel. A test should cover a device with no voice topology and assert that this error code comes back with no exception.